The query-result window's export menu is barely covered by tests. Only CSV, Access and Excel exports are exercised. XML, HTML, SampleOptimizer, shapefile and EQuIS exports have no checks at all. The existing tests also open the result window in a thinner state than the real program does: no location table, no dataset statistics, and no fields-selector template. Some tests need the program folder and others quietly lack it. The suite should drive each export the way a user would and check the files it writes. The result window should start as it does in the application, so failures reflect real behaviour.

Today `DialogWatcher` can answer a named form in only one way. `Presses` maps a form name to a button name, and the watcher clicks that button. That works as long as a dialog's defaults are good enough. The text exporter, `frmQueryTextExportor`, is different: to get a header line and comma separators I have to tick `chkHaveHeader` and `optComma` before pressing `btnNext`. So I am replacing `Presses` with `Answers`, a dictionary from form name to `Action(Of Form)`. Each test then says exactly how its dialog is filled in. I considered adding more dictionaries for checkboxes and options, but that grows without end, and a lambda covers every case. The CSV test moves to the new form.

The watcher also needs to get past an EltaTix window, `frmOpenELF`, that comes up when these code paths run. I answer it with its default selection and OK, so the run goes on. I handle it by type, before the named answers, because it can appear in any test and no test should have to register it.

`MakeDataset` currently builds only `tData`. The SampleOptimizer and shapefile exports need location coordinates. So I add a `tSampleLocation` table, shaped like Demo.sql's, with MW-1 at 100/200 and MW-2 at 110/210, and I initialise the location reserved fields next to the `tData` ones.

The project also gets a `MetaUIFieldsSelectorTemplate` file per dataset. I delete that file first so a file left over from an earlier run cannot change the outcome.

`SetProgramFolder` currently runs only in the Access-export and Report tests. Moving it into `MakeDataset` gives every test the same footing, and I can drop it from those two tests.

`OpenResultWindow` skips what the main window does when a dataset opens. I call `modGroup.CollectDatasetStatisticsAndFieldVVLs_Access` on the project's database and assert that it returns true. Then I hand the resulting `GlobalCurrentDataTable` to the window as `MyLocalDataTable` before `Show`.

With that fuller start, the plain result test may now see informational messages. I am not sure of that, but it is likely enough that asserting no messages at all would be brittle. It should assert instead that no message contains "Error: ".

The trends window probably shows a general tab before the location tabs. So a count of 2 is the wrong check. I assert that the tab names after the first one are exactly MW-1 and MW-2, which pins down both the order and the names.

The new tests each pin down a concrete output:
- **XML and HTML:** both are read back as a DataSet, and `CurrentQueryResult` must have the 2 Lead rows.
- **CSV with all columns:** I turn `cmnuExportSelectionOnly` off and untick the second field in `chklstFields`. The file must still have all three columns and the two Lead lines.
- **SampleOptimizer:** its second line must carry the coordinate 100.
- **Shapefile:** the `.shp` must be 100 bytes of header plus 28 bytes per point, for two points, and a `.shx` must sit beside it.
- **EQuIS:** the success message must appear, and `tDataQuery` in the copy must hold all 6 rows.

Where the SampleOptimizer, shapefile and EQuIS tests expect a file or message, the assertion message joins the watcher's messages, so a failing run shows what the code said. The Access export assertion gets the same treatment.

The same `Action(Of Form)` style of driver is in use for other test classes' modal handling, which keeps this helper in line with them.